When posting a tournament score fails, ProgressiveLite resends that same score every 5 seconds with no limit. Meanwhile new scores pile up unsent, because no new post can start. Failed scores should instead roll into the next post so reporting recovers without endless retries.

Right now PostScoreCor clears _postingScore only on success. On any error it waits 5 seconds and starts itself again with the same score, with no cap on attempts. While that loop runs, PostScore won't begin a new post, so _pendingScore keeps growing. The comments say this outright. If the server stays down, the coroutine keeps retrying forever and newer play only reaches the server after the loop finally succeeds.

I'd rather drop the self-retry. On failure, I fold the unsent score back into _pendingScore by adding _score, _bets (cast to double) and _jp, then clear _postingScore so the next PostScore call sends the combined amount. That keeps every value and removes the unbounded loop, and I'll update the comments to match. The retry now depends on the next PostScore call, so it probably needs a check that this is called regularly. A test should confirm that a failed post adds its three fields to the pending totals and that the following post carries them.